The test setup carries its own copy of the assembly resolver that Program.Main installs, which loads missing assemblies from resource/. Because of this copy, the tests can pass even when the program's own resolver is broken. The tests should run without the copy.

Today the setup points CurrentDirectory at BaseDirectory and creates the desktop folder. It then hooks AppDomain.CurrentDomain.AssemblyResolve with a lambda. The lambda takes the part of e.Name before the first comma, builds a path to that name plus ".dll" under "resource" in BaseDirectory, and calls Assembly.LoadFile when the file exists. Its comment says it mirrors Program.Main's resolver, and it even notes a detail: the program joins "resource/" to a BaseDirectory that has no trailing separator. Keeping a hand-made twin means the tests check the twin rather than the program. I'd rather drop it than try to keep the two in step.

Removing it means I still need to check how the tests find those assemblies without it, probably through the program's own startup or the test output folder. I also need to check whether Assembly is still used elsewhere in the file. A test should fail if resource assemblies cannot be resolved through the program's own path.